When a server call made through the communication context fails or gets traced, nothing says which service operation was involved, so the logs from the printer, print-set and preview controllers are hard to diagnose. Each outgoing call should carry a readable description of the operation. Controller construction should also match the reworked base-class signature.

In the print-service printer controller, the detected-printer notification and the printer-state update both go through CommunicationContext.Execute with only a lambda. Whatever the context logs for a failure therefore has no clean name for the call. The communication context is gaining an overload that takes a descriptive string next to the delegate. The new file-transfer controller already passes the call's source text, such as "service.ServiceBeginSaveFile(interactionId)". I'll do the same here and pass the literal expression text. I could try to extract a name from the lambda, but Execute takes a compiled delegate, not an expression tree, so a plain string is simpler and costs nothing at runtime. The text is hand-written, though, so it can drift from the real call. I need to copy it exactly.

The base LantavoController's FinalizeConstructor now takes two arguments. This controller has nothing to supply, so it passes null, null, like the other controllers. The print-set and preview controllers need the same edits, and the print-set event args gain an extra argument that they pass as null. A test should check that a failing service call surfaces the label string in whatever the context logs or throws.